The Blockly-generated handler scripts are hard to read and maintain. In the safe keypad handler, OnObjectUsedHandler8, the scoped logger is held in a local named __loggerV1. Sibling scripts use other names for the same thing, such as @_log27 and lib. Loop variables and local coroutines get names like @__object and NameIT_BlocklyBasicScript_25. Anyone reading or debugging these scripts has to work out what each name means. I want the logger local in this handler to have a plain, consistent, descriptive name. Behaviour, the logged scope and step identifiers, and the order of calls must stay exactly as they are.

OnObjectUsedHandler8 is a coroutine that runs when one of the safe's keys is used. It opens a logging scope with BlocklyLogger.EnterScope and stores the result in a local called __loggerV1. Before every step it calls Log with a short scrambled identifier. The steps are: check that sender is in Klavishi_seifa and that its index is not 0, then append to Vvod_koda_ot_seifa, writing "0" for index 10 or the index as a string otherwise. It then updates the PanelText of Collection.Get(271). Once the entered string is 6 long, it compares it with Kod_ot_seifa. On a match it turns the panel green, waits a second, and plays the animation on object 254. On a mismatch it turns the panel red, waits, resets the text to "-  -  -  -" and clears the input. At the end it calls BlocklyLogger.ExitScope and does a yield break.

Nothing here is functionally broken. The problem is only the name. __loggerV1, with its double underscore and version suffix, tells the reader nothing and is unlike the other handlers. Some of those use @_log27, some use lib, and at least one already uses runtimeLogger. I am bringing these handlers to one naming convention, and for the scope object that name is simply logger.

The change is a pure rename of one local. Every Log call and the final ExitScope call switch from __loggerV1 to logger. I considered also reformatting the handler so that each Log call sits on its own line and the if conditions are not split oddly. The other handlers being tidied at the same time are already laid out that way. I am keeping this step to the rename, though, so the diff is easy to review and clearly changes only a name. Layout can be a separate pass. I am also not touching the identifier strings passed to EnterScope and Log. Those are what ties log output back to blocks, so they must stay byte-for-byte the same and must not be read or rewritten.

Shadowing and collisions are the edge cases to check. The method takes hand and sender and refers to class members such as Klavishi_seifa, Vvod_koda_ot_seifa, Kod_ot_seifa and Collection. A field or property named logger on the class, or in a base class, would be shadowed by the new local. That would not change behaviour here, since every use inside the method means the local. Still, I should check that nothing else in the class would now resolve differently. Because this is an iterator method, the local is captured in the generated state machine. A rename does not affect that. The early paths also need care. When the index check fails, the code falls straight through to ExitScope, and that call has to use the renamed variable too, so no reference to the old name may remain.

The same kind of renaming happens in the sibling scripts. There @_log27 and lib become logger, the loop variable @__object becomes zone, and NameIT_BlocklyBasicScript_25 becomes SetStartValues, together with its StartCoroutine call site. This file needs nothing beyond the single local, because it has no loop variables or nested coroutines with unclear names.

For testing, a compile check catches any leftover reference to __loggerV1. Beyond that, a test should confirm the handler gives the same sequence of EnterScope, Log and ExitScope calls with the same identifier strings as before. It should also check that the state changes are the same, namely the PanelText and BackgroundColor values and the reset of Vvod_koda_ot_seifa. Both the correct-code path and the wrong-code path should be exercised, along with a key press that is not a keypad key.